The handler that builds the frame for grid row 12 works, but its local names make it hard to follow. The frequency from column 1 is held in names like connection7, v7 and charbyte1, and the tone from column 3 in names like v9_Add10 and v0_Byte. None of these say what the value is. The sibling handlers for the other rows are getting descriptive names for the same steps. I want this handler to read the same way, with names that describe frequency, digits, BCD bytes and low/high tone bytes. Every byte it produces and every error message must stay exactly as it is.

When column 1 of row 12 is filled, the handler parses the value as a double with the invariant culture. It formats the value as "{0:000.00000}", strips the dot, and throws a FormatException ending in "MHz does not fit in a channel." if more than 8 digits remain. It then takes four two-character slices, starting from the end of the string. Each slice is packed into one BCD byte: the first digit goes in the high nibble and the second in the low nibble. The four bytes go into buffer[4..7] and are written again into buffer[8..11]. For column 3, a set of fixed codes (such as "526") write constant bytes. Any other value is parsed, formatted as "{0:0.0}" and stripped of its dot to give tenths. That number is turned into four hex digits and rejected with "does not fit in a tone." if it comes out longer than 4. The low byte goes to buffer[12] and the high byte to buffer[13], and both are repeated in 14 and 15.

The logic is fine; the names are the problem. connection7 holds a frequency and has nothing to do with a connection. v7 and v7_add do not tell the formatted string apart from the bare digit string. charArr1..4 and charbyte1..4 hide the fact that these are digit pairs and BCD bytes. In the tone branch, v9_Add10 and v9_Add16 look like they mean base 10 and base 16, but they are really the low and high hex byte strings. v0_Byte and v1_Byte hide which byte is low and which is high. I'll rename them to frequency, formatted, digits, pair1..4 and bcd1..4 for the channel, and hertz, formatted, digits, tenths, hex, lowHex/highHex and low/high for the tone. These match the names the other row handlers are moving to, so all of them can be read side by side.

The repeated BCD packing clearly invites a shared helper, since the same four blocks appear in several handlers. I'm not extracting one here. A rename-only change is trivially reviewable and cannot change a single byte of the frame. A helper would touch every handler at once, and small differences would need reconciling first, such as '0' here versus 48 elsewhere and differing parenthesisation. That can be a separate step once the names line up.

Reusing formatted and digits in both the channel block and the tone block works because they sit in sibling scopes: one in the if body, the other inside the nested else. C# only objects if the same name is also declared in an enclosing scope. I still need to check the rest of the method for an outer formatted, digits, low, high or hex that would clash. The exception messages must keep their text. Since formatted holds exactly what v7 and v9 held, the messages stay identical.

Nothing else should need to change for this. The fixed tone codes, the header bytes and the else branches keep their behaviour. I'm only touching the two computed paths.

A test should pin the frame bytes before and after the change. For a frequency of 145.5, digits is "14550000". The expected bytes are 0x00, 0x00, 0x55, 0x14 in buffer[4..7], repeated in [8..11]. For a tone of 88.5, tenths is 885, which is hex 0375, so buffer[12] and [14] hold 0x75 and buffer[13] and [15] hold 0x03. The test should also check that an oversized frequency still throws with the same "MHz does not fit in a channel." message.